Applying an action page without touching it should not change the action. Today a HotkeySet or MenuStyle action that names a hotkey set or button set the profile does not list (for example one defined later or elsewhere) can lose that name on apply. Likewise, a Mapped Key Step State action set to the current step (-1) may not survive Undo followed by Apply. These settings must be preserved exactly.

The action pages probably fill their dropdowns from the sets the loaded profile defines and write the chosen item back on ApplyChanges. When a stored name such as "Arena" or "Later" is not in that list, the combo has no selected item. Applying then likely writes back an empty value, silently wiping a reference the user never edited. HotkeySetActionPage has two such fields, HotkeySet.HotkeySetString and OtherHotkeySet. MenuStyleActionPage has two as well, ButtonSet and HotkeySet. MappedKeyStepStateActionPage has a similar risk: Step -1 means "the Mapped Key's current step", and a numeric or list control reset by ResetChanges may clamp it to 0 or some other in-range value.

I want the fix inside each page, not a change that adds missing names to the profile. The names may be meant to resolve later, so the profile should not be edited just to show an action. Each page should keep the existing text or value when nothing in the list matches, and treat -1 as a valid Step. The tests should use a fresh profile with none of these sets defined and apply each page without editing it. They should check that every field comes back unchanged, and for the step page they should check that ResetChanges followed by ApplyChanges leaves Step at -1.